The Android renderers and utilities have accumulated naming and style issues: PascalCase locals, abbreviated or misspelled identifiers, raw string column names and numeric SDK checks. Clean these up so the code reads consistently and follows C# conventions, with no change to behaviour.

In this renderer's request interception, when a header rule matches, the code builds an OkHttp request, copies each entry of request.RequestHeaders onto the builder, and executes the call, catching Java.IO.IOException. The local OkHttpClient is named Client, in PascalCase, which looks like a property or type. The loop variable addlHeader is a cryptic abbreviation. I'm renaming them to client and additionalHeader. These are purely local renames, so the set of headers added, the execution path and the exception handling all stay the same.

I'm making the same kind of cleanup elsewhere. I fix the configurtion and outstrem misspellings, replace "_display_name" with MediaStore.MediaColumns.DisplayName, drop a redundant TextView cast, and compare SdkInt against BuildVersionCodes.O instead of casting to int and comparing with 26. That last one keeps the same "above 26" threshold, since O is API 26. I don't see any new test to write. The bar is that the project still builds and the renamed locals are used consistently within their scopes.